Triggers set to fire only from one side (OnlyLeft or OnlyRight) currently fire from both sides. A one-sided trigger should react only when the player is on its configured side of the trigger, along the trigger's right axis, and should ignore the player otherwise.

Both directional branches scale the player and trigger positions by the trigger's right axis, or by its negated right axis for OnlyRight. They then take the squared magnitude of the difference and return when it is zero or less. A squared magnitude is never negative, so the early return only happens when the two projected positions coincide exactly. The direction check is therefore lost: the player gets through from either side. The comment there even says it "returns only when both points coincide".

Summing the components of the scaled difference, a dot product with Vector3.one, gives the signed distance of the trigger ahead of the player along that axis. Writing Vector3.Dot(transform.position - pPos, transform.right) directly would be equivalent. I am keeping the existing Scale calls, though, so the edit stays small and both branches keep the same shape. For OnlyLeft, dist is positive only when the player is on the left. Negating the axis mirrors this for OnlyRight. A player exactly on the trigger's plane gives zero and still returns. I'll update the comment. A test should place the player on each side of both kinds of trigger and check that it fires only from the configured side.